When the AVD registration ini for a phone cannot be written, the failure is only logged and every caller carries on as if it worked. Callers that depend on the ini existing, such as launching a phone, need to see the failure. Listing phones should still keep working.

Today WriteIni builds the ini text, writes it only if the file is missing or its content differs, and catches any exception, logs "Writing AVD ini failed", and returns normally. So a caller that writes the registration and then goes on to use it gets no signal that the write failed, and any error it shows later is probably confusing. I'll rethrow after logging, which keeps the log entry and lets the caller decide. I prefer this to a bool return because exceptions already carry the cause, and a caller that forgets to check a bool would drop it just as silently as before.

The listing loop is the one place where WriteIni is only opportunistic healing. There, one failed ini write must not drop a phone whose metadata deserialized fine, so I wrap that call in an empty catch that relies on WriteIni having logged already. Without it the outer catch would log it again as bad metadata and skip the phone. Other callers of WriteIni need a look to decide whether they catch the exception or let it propagate. A test should check that listing still returns a phone when its ini path cannot be written, and that a direct WriteIni call throws in that case.